On the configuration form, the first button reads "Check Outlook", but in code it is called extractOutlookButton, and its click handler is extractOutlookButton_Click. The handler does not extract anything. It starts by checking whether Outlook is installed. Anyone reading or maintaining the form is misled by the name, which hints at an extraction step that does not exist. The button's field name, its control Name and its click handler should all match what it actually does. The button's label, position, size, tab order and behaviour must stay exactly as they are.

Right now the designer code declares a Button field called extractOutlookButton. It sits at (251, 79), is 176 by 23, has TabIndex 1, and shows the text "Check Outlook". Its Name property is also "extractOutlookButton". Its Click event goes to extractOutlookButton_Click, and the form's code-behind holds that handler, which opens with a call to IsOutlookInstalled(). The visible text and the handler's behaviour both describe a check. Only the identifiers say "extract", and it is unclear why. The mismatch is purely in naming.

I'm renaming everything to checkOutlookButton. That covers the field declaration, the instantiation in InitializeComponent, the comment heading the property block, every property assignment, the Name string, the Controls.Add call, and the event wiring, which now points to checkOutlookButton_Click. The handler method in the code-behind has to be renamed in the same step, or the designer file stops compiling. I'm not just changing the Text or adding a comment, because the misleading part is the identifier itself. Keeping the field, the Name string and the handler consistent also keeps the Visual Studio designer working. The values for location, size, tab index, text and UseVisualStyleBackColor stay unchanged, and the button is still added to Controls in the same position relative to the other buttons.

I still need to search the project for any other references to extractOutlookButton or extractOutlookButton_Click. Places to check include code that enables or disables the button after a check, any resx entries keyed on the old name, and anything that looks the control up by its Name string. Any such reference would break the build or fail quietly at runtime. A build is the main check here. Beyond that, a simple test or manual run should confirm that clicking "Check Outlook" still runs the Outlook-installed check and that the button appears in the same place with the same tab order.